When the controller answers an 84 request with its 48-byte reply, the application does nothing with the data. The tool's ID, pole count, RPM range, gear ratio, torque range and maintenance and total counts never reach the screen. Users have to take these values from somewhere else, and the counter inputs stay out of step with the controller. The reply should fill the ID fields, the Tool window labels and the count fields. Torque should appear in the unit chosen in the unit selector.

The reply to 84 uses the same layout that SendRecordPacket builds for the 84 frame, minus the RW byte. The ID is ASCII in bytes 5–24 and the date is in 25–28, which I leave undisplayed. Pole is byte 29. Max and min RPM are in 30–33, the ratio in 34–35, and max and min torque in 36–39. The maintenance count is three bytes at 40–42 and the total count three bytes at 43–45. All multi-byte values are high byte first. I am adding a Form1 handler, R_Mode_84, that decodes the reply. It writes the ID to both BNKID1 and Tool_ID_Text. It fills the Tool window's torque, RPM, pole and ratio labels and its count text boxes, and sets the two count NumericUpDowns. The ratio is stored in hundredths, so I divide by 100. RPMs are padded to four digits.

For torque I am not copying the unit arithmetic inline. A shared Torque_Unit function uses the same factors as button2_Click, so the label matches the rest of the form, and the Unit_ComboBox text follows the value.

Setting a NumericUpDown's Value throws if the count is outside its Minimum/Maximum. I still need to check those limits against a possible 24-bit count. A short or odd frame could also index past the end. I catch the exception and show its message in ErrorTxt rather than let the receive path fail. Validating the checksum is probably best left to the caller through Check_Sum_Cal. A test should feed a known 48-byte frame and check the ID, the RPM order, the ratio formatting and the 24-bit counts.